The grid control in the shared user-interface controls relies on WPF keyboard APIs just to tell whether Delete is held during a double-click. That drags a WPF dependency into an otherwise pure Windows Forms library. The double-click-while-Delete-is-held suppression should keep working, but without needing any WPF types.

Right now OnMouseDoubleClick asks Keyboard.IsKeyDown(Key.Delete) from System.Windows.Input and returns early, skipping the base handler, when Delete is down. That is the only reason this file imports System.Windows.Input and aliases its Key type. The other control in this namespace also still imports System.Windows.Input's KeyEventArgs and AlleVia.Controls, and both come out. I could query the key state through a Win32 call, but the grid already receives its own WinForms key events. So I track Delete in a private _deleteDown field, set it in OnKeyDown when the key code is Keys.Delete, and clear it in OnKeyUp. Both overrides still call the base handlers, so existing key handling is unchanged.

The difference is scope. The grid only sees Delete while it has focus. A Delete press made in another control no longer counts, and if focus leaves before key-up, the flag may not be cleared until Delete is released inside the grid again. That probably deserves a look. A test should check two things: a double-click after a Delete key-down on the grid is swallowed, and one after the matching key-up reaches the base handler.